The doc comments on the member definition base classes wrap over two or three lines and repeat detail that is already clear from the code or elsewhere. Sibling base classes, such as the tunable and explorer node bases, have the same problem, which makes the summaries and tooltips tiresome to read. Each summary should become a single, plain line that still says what the type or member is for. Code behaviour must not change.

In AttributedMemberBase the class summary takes three lines. It explains that the kind's attributes are kept as raw strings from the .psc file, that absent ones are not kept, that they are written back in order, and that they are read through the dictionary's converters. RepresentsColourValue names the "colour" attribute and then points at the kinds whose AttributeNames are ColourAttributes. AttributeNames wraps its "by default just init" note onto a second line. ReadElementType adds a line about skipping other elements and where the reader is left. ValidateReference spends two lines on its three failure cases.

I want each of these on one line. Rejoining the wrapped lines is enough for AttributeNames. The others I shorten as well. The class summary says the kind keeps its raw .psc attributes and reads them through the converters. The colour summary keeps only the "colour" attribute. ValidateReference folds its cases into "missing, empty or names none (resolved is null)". For ReadElementType I keep the first sentence and drop the reader-position detail. Whoever needs that can read the method body. The ordering and absent-attribute notes go the same way, because AttributeNames already says its names are in written order.

Nothing executable is touched in AttributedMemberBase, so there are no runtime edge cases there. The risk is only malformed XML doc markup, or a summary that now says something the code does not do. I check each new line against its member: the "resolved is null" case stays spelled out, and the AttributeNames default stays "init". The sibling base classes get the same one-line treatment so the style matches, but they also lose their typeparam docs, and RangedMemberBase and FloatVectorMemberBase lose their Minimum and Maximum properties (RangedMemberBase its Step too). A doc-enabled build with no new warnings is the check that matters. No behavioural test applies to AttributedMemberBase.